Under Mono, tests whose WCF clients read their endpoints from tests/App.config (the upload tests, for one) fail when they happen to run before the DocumentDB tests. They find the config empty. xunit orders test classes freely, so these failures come and go. Every class that reads App.config should see it no matter what order the classes run in.

Today the static constructor of DocumentDBTests does the fix for mono/mono#20205. It forces System.Web's HttpRuntime to start, which swaps ConfigurationManager's config system for the web one. Then, through reflection on the private configSystem field, it puts a client config system back. HttpRuntime does not replace it a second time. That only helps if DocumentDBTests is initialised before any other class reads tests/App.config. Nothing guarantees this, and UploadClient reads its WCF endpoint from there too, so UploadTests can run first and see an empty section.

I'll move the body into an internal static method, UsarAppConfig, and have the static constructor call it. UploadTests then gets a static constructor that calls the same method. I'm not copying the reflection code into each class. Running it twice looks harmless, but I should check that a second swap doesn't throw. The tests worth having are the upload tests run alone, and the full suite in several class orders.